When a tooltip string has no English entry and the translated tooltip file has more lines than the English one, the lookup shows an unrelated translated line instead of the original text. Unmatched strings should always fall back to the original text, whatever the two files' lengths.

In ShipGUI2, the tooltip lookup searches ToolTipEnglish linearly for str. When nothing matches, result ends equal to ToolTipEnglish.Length, as the existing comment says. The only guard afterward is whether result exceeds the last index of ToolTipFile, and that is when finalString falls back to str. This works only if the translated file has no more lines than the English one. If ToolTipFile is longer, ToolTipEnglish.Length is a valid index into it. The lookup then probably returns ToolTipFile at that index, which is an unrelated line shown as the tooltip.

I'll keep the existing bound check, since it still protects a real match near the end of a longer English file. I'll add a second condition that treats result at or beyond ToolTipEnglish.Length as not found. Rewriting the search to use a sentinel such as -1 would also work, but that means touching the loop. Extending the condition is the smallest change. The comment about the fallback has to drop its caveat about line counts.

A test should cover three cases:
- A missing string with a longer translated file returns str.
- A matched string returns its translation.
- A match past the end of a shorter translated file still returns str.